In GetMstMaxByParamTypeId, the variable holding the returned value is named minPoint, even though the method returns the maximum total_add_effect. This misleads anyone reading or changing the code. The variable's name should match what the method computes, with behaviour unchanged.

GetMstMaxByParamTypeId starts a local at 0 and returns it at once when paramTypeId is null. Otherwise it gathers matching MstEffectParam rows into effectParams and, if there are any, parses total_add_effect from the last row into that local. The local is called minPoint, which is probably a leftover from GetMstMinByParamTypeId. The comment already says the last row is taken as the maximum and the first row as the minimum, so the name contradicts both the method name and its own comment.

The fix is to rename the local to maxPoint in every place it is used: the declaration, the early return on null, the assignment from the last row, and the final return. Nothing else changes. The 0 default when nothing matches stays, and so does the int.Parse on the last element. Because this is a pure rename, a test only needs to confirm that results are the same as before: 0 for a null id, 0 when no rows match, and the last matching row's value otherwise.